Two bugs in the balancing step editor. After the list is rebuilt, the editor displays the seed config's first balancing entry instead of the first item actually in the rebuilt list. Deleting a step by its number checks and destroys the wrong list entries. The matching step should be removed, and the editor should show what the list really holds.

The delete loop walks j across balanceItems, but its body indexes balanceItems[i]. That i comes from the enclosing loop, probably the one over the step numbers to delete. So each inner pass checks the same slot over and over. When that slot matches, it destroys the gameObject and nulls the entry. The null check then skips it on later passes. Entries at other positions whose numberStep matches are never touched. The fix is to use j consistently in the check, the Destroy call and the nulling. Nulled slots still count toward balanceItems.Count, so the existing null guard still matters.

After the rebuild, setConfig is called with seedConfig.balancing[0]. The comment says it should show the first stored step in the rebuilt list, so I use balanceItems[0].item. I assume the list is non-empty at that point. Whether an empty list, or a null first slot, can reach this call still needs checking. A test should delete a step stored at some other index than the outer i and confirm that exactly that item is destroyed.